The update detector component hands script a reference to itself for the "new version available" callback and never releases it. When the component leaves the page, that reference lingers. It should be released when the component is disposed, the way other components clean up what they register.

Today RegisterForNotification calls DotNetObjectReference.Create(this) inline and passes the result straight to the "registerForUpdate" script function. Nothing keeps hold of it, so nothing can dispose it. PrivezoUpdateDetector is not IDisposable either. Once the component is torn down, the script side still holds a live handle that pins the instance, and it can still try to invoke OnUpdateAvailable on it.

The fix is to store the reference in a field, pass that field to the script, and implement IDisposable so Dispose calls objRef?.Dispose(). The null-conditional matters because the component may be disposed before registration ever ran. This follows the pattern in PrivezoMetamask, which now unsubscribes its SelectedAccountChanged handler in Dispose. It also follows PrivezoTagify, which keeps its DotNetObjectReference in a field.

After disposal, a callback from script will probably fail on the disposed reference rather than reach a dead component. A test should render the component, dispose it, and confirm that the reference given to "registerForUpdate" has been disposed.